Device identifiers and sizes are hard-coded as bare numbers throughout the USB code: the Silicon Labs vendor ID, the two product IDs chosen by device mode, the raw mode value 1, the 63-byte report length and the 8-character device name. The same values are repeated in several forms and files, so they can drift apart and are hard to read. The serial-number and device-name lookups should use the project's shared definitions for these values, with no change in behaviour. They should still find the same devices, read the same bytes and fall back to "Unknown" as they do today.

Both lookups open the device at idx - 1, casting inline literals to ushort: vendor 0x10C4, and product 0x8AF8 when USBClass.USBDeviceMode == 1 and 0x5653 otherwise. GetSerialNumber passes these to HidDevice_GetHidString for string index 0x04. The name routine passes them to Hid.Open, then requests input report #1 with a length of 63 and copies 8 bytes starting at offset 13. The comment right after that already says the dump uses CFGDATASIZE (63), so the request length and the dump length are the same number written in two ways.

I want every one of these to use a named value. The vendor becomes USBClass.VID. Mode 1 becomes USBClass.UI_DEVICE. The two product IDs become USBClass.EE_USAGE_PAGE_ID for the UI-mode case and USBClass.USAGE_PAGE_ID for the other one, which is the bootloader ID that the upgrade wait polls for. The report length becomes CFGDATASIZE and the name width becomes MAXDEVNAMELENGTH. The sibling form code that writes the device name into the config buffer should use the same width, and the bootloader polling and run-mode switch should use the same VID, product-ID and mode names. That way the reader and writer cannot drift apart. Calling product IDs "usage page" IDs is unclear to me. I'll keep the existing names rather than rename them, since other code probably already relies on them.

This only works if each name holds exactly the value it replaces. I still need to confirm that VID is 0x10C4, UI_DEVICE is 1, EE_USAGE_PAGE_ID is 0x8AF8, USAGE_PAGE_ID is 0x5653, CFGDATASIZE is 63 and MAXDEVNAMELENGTH is 8. If the name width were larger, the copy would read past the 8-byte field at offset 13 and into whatever comes next in the report. I also need to check the types. The old code cast explicitly to ushort, so the VID and product-ID constants, and the conditional that picks between them, must convert implicitly to ushort. Otherwise the calls to Open and GetHidString will not compile. Keeping the expression inline instead of adding a helper keeps the change small. A helper for "current product ID" is tempting, but it would reach more call sites than this cleanup needs.

A test should pin down four things. In UI mode the open targets 0x10C4/0x8AF8, and in the other mode it targets 0x10C4/0x5653. A failed GetHidString still appends "Unknown". A failed Open still ends with "Unknown". A successful read still yields exactly 8 characters from offset 13, with padding spaces and NUL bytes intact, and the control-transfer length stays 63.